The home page builds its sections by walking the configured section order and matching each entry against `ControlSectionType`. It still matches against the old friendly names (Alert, Task, CyclePlan, SyncStat and so on). The section type enum and the home page configuration now identify sections by their layout names, such as `alerts_section__v` and `tasks_section__v`. As a result, the builder no longer agrees with the rest of the code. The home page should again show alerts, tasks, cycle plan, territory changes, sync stats, surveys, call objectives, suggestions and multichannel activity in the order the layout specifies.

This code loops over the configured order with an enumerator. For each `ControlSectionType` it checks two things: whether the value equals a particular member, and whether the matching `DataConfig.IsEnabled...Section` flag is set. When both hold, it creates the section (`HPSectionTask`, `HPSectionCyclePlan`, `HPSectionAccountDelta` and the rest) and adds its `RelatedVM` to the list. Alerts are slightly different: the builder also keeps the view model in `DataAlert`. After the loop, a check on `HPDataConfig._sectionsOrder` looks for `SyncStat`. If it is missing, a sync stat widget is appended at the end.

The problem is naming. The enum is now keyed by layout section names: `alerts_section__v`, `tasks_section__v`, `home_page_cycle_plan_section__v`, `terr_changes_section__v`, `sync_stats_section__v`, `home_page_surveys_section__v`, `home_page_call_objectives_section__v`, `home_page_suggestions_section__v` and `mc_activity_section__v`. The enabling logic in the home page configuration already tests `_controlSections.ContainsKey` against those same names, except for sync stats and surveys, whose flags are set directly to true and false. The builder still refers to `Alert`, `Task`, `CyclePlan`, `AccountDelta`, `SyncStat`, `Survey`, `CallObjective`, `Suggestion` and `MultiChannelActivity`. Those members probably no longer exist, so this file either fails to compile or, at best, compares against values the order list never contains.

The fix is to point every comparison at the layout-named member that matches its `IsEnabled` flag, and to make the post-loop sync stat lookup use `sync_stats_section__v` as well. The mapping has to follow the configuration side, not a guess from the old names. For example, the account delta section pairs with `terr_changes_section__v`, because that is the key `IsEnabledAccountDeltaSection` now tests. Multichannel pairs with `mc_activity_section__v`. I am keeping the existing control flow and the redundant flag variables unchanged. I considered rewriting the loop as a lookup table from type to section, but that would change structure beyond what is needed and make the rename harder to review.

The sync stat check needs care. It compares `FirstOrDefault(...)` with `default(ControlSectionType)`. That only means "not listed" if `sync_stats_section__v` is not the enum's zero member. I need to check where it sits in the enum. If it were the first member, the "not listed" test would also be true when it is listed, and the widget could be appended a second time. The surrounding comment says the widget is appended when SyncStat is absent and omitted when it is listed but disabled, and that behaviour should hold after the rename. Surveys stay effectively off, because `IsEnabledSurveysSection` is set to false in the configuration, so matching `home_page_surveys_section__v` only matters if that flag changes later.

Elsewhere the same rename is under way. Call code uses `followup_section__v`, `medical_discussion_section__v`, `commercial_insights_section__v` and `expenses_section__v`. The surveys view uses `survey_target_questions_section__v`. The enum also gains group call, photo, order button and home page logo members for other readers. I should search the project for any remaining uses of the old home page names, including `HPDataConfig` itself and anything else that reads `_sectionsOrder`, so nothing still refers to a member that is gone.

A test should feed a section order built from the layout names and check two things: that the resulting list follows that order, and that each section appears only when its enable flag is true. It should also cover sync stats in three cases: absent from the order (appended last), listed and enabled (added in place, not appended again), and listed but disabled (no widget). Finally, it should confirm that `DataAlert` is set when the alerts section is present.